Every caller of Pet.CreatePetLogic and Pet.CreatePetPhysics has to spell out every flag, even when it only wants the common case. That makes new call sites, such as UI previews of a pet, noisy and easy to get wrong. Callers should be able to leave these flags out and get sensible behaviour.

Right now CreatePetLogic(playerPet, nBelongID, dontDestroyOnLoad) and CreatePetPhysics(bVisible, bTitled) take all their booleans as required arguments. Most callers probably want the ordinary case: a pet that is not kept across scene loads, drawn visible, and without a title. So each call site repeats the same literals. The other work going on, UI role cameras with levels and the new UIWnd ReadyShow accessor, suggests more preview-style callers are coming, and they would only add more of this boilerplate.

I could add overloads, the way NewPlayer.CreateUIRoleCamera does. But these are plain booleans with obvious defaults, so optional parameters are simpler: false for dontDestroyOnLoad, true for bVisible, false for bTitled. Existing callers that pass every argument keep their behaviour. CreatePetPhysics is an IEnumerator, so it still has to be started as a coroutine. A test should check that calling it without arguments behaves the same as passing (true, false).